Several scroll-handling call sites cast the vertical scroll bar to a base type, such as ComponentBase, before calling methods it already has. These upcasts clutter the code and hide intent. Remove them while keeping scrolling and layout updates working exactly as they do today.

When the text scrolls up or down, this code calls sbV.SetCurrentValue with the current value minus or plus one. It then calls UpdateLayout on the bar through a cast to ComponentBase, and finally calls its own UpdateLayout to refresh the text. The cast is probably an upcast. The same pattern turns up in related files: a Container cast before GetParent, and a Tizen.NUI.BaseComponents.View cast before AddToCustom. So the scroll bar type almost certainly exposes UpdateLayout itself, and the cast only adds noise.

Dropping the cast changes behaviour only if the scroll bar's type hides UpdateLayout with `new` rather than overriding it. In that case the call would bind to a different method. I still need to check that declaration before relying on it. The other files drop their casts in the same pass. A test should confirm that one step up or down moves CurrentValue by exactly one and that the bar's layout refreshes as before.